SaveAllianceWarSystemArmyAttackSortRequest carries no protobuf contract metadata, so the serializer cannot write or read it as intended. The grid, targetIds and warType fields need to go on the wire with their fixed field numbers. Otherwise saving an alliance-war attack order fails or sends the wrong data to the server.

Today SaveAllianceWarSystemArmyAttackSortRequest is a plain IExtensible class. It has fields _grid, _targetIds (initialised to an empty list) and _warType, plus an extension object. Nothing tells protobuf-net that it is a contract or which field numbers its properties use, so the serializer does not know the wire layout. The class summary already states the intended behaviour: grid is always sent, targetIds keep their list order, and the enum's zero value is not sent. Neighbouring message classes that change alongside it get the same kind of member attributes, and those that lack a contract attribute get one too.

I plan to mark the class as a contract named after itself and give the members fixed numbers. grid becomes field 1, required, two's-complement. targetIds becomes field 2, a repeated int with two's-complement format. warType becomes field 3, optional, default format. Marking grid required matches "always sent", and leaving warType optional lets a zero value be skipped. The field numbers have to match what the server expects, which still needs checking against the server's definition. A test should round-trip an instance and check that grid is present even when it is 0, that targetIds keeps its order, and that a zero warType is left out of the encoded bytes.